The device function libraries are hard to read and keep consistent because the same concepts go by several names. A summary headline is `Sec` in the Puls/Flex helpers, `Headline` in `P3Functions`, and `GroupHeader` elsewhere. A label/value row is `Val`, `ItemValuePair` or `Row`. Instance data status values use opaque names such as `dsState3`, `dsPerDef` and `dsState4`. I want every library, starting with the Puls/Flex helpers, to use one shared, self-describing vocabulary for summary item types and data statuses. The summaries, the validation logic and the linearization table must behave exactly as they do today.

Today `P3PulsFlexFunctions` uses the older vocabulary in three places. The assistant summary builder marks section titles such as "3501" and "3904" with `SummaryType.Sec`, and marks every label/value row (100 % and 0 % height, unit, display format, upper and lower limit) with `SummaryType.Val`. The check that reads the ok and error variables only proceeds when both have status `dsState3`. The linearization table builds each X, Y, height and scaled cell from its variable's status: `IsDefault` is true when the status equals `dsPerDef`, and `IsValid` is true when the status is not `dsState4`.

The same libraries that change alongside this one use different words for the same ideas. `P3Functions` uses `Headline` and `ItemValuePair`, another library uses `GroupHeader` and `Row`, and another status check there uses `OfflineModified`. Each library follows its own spelling, and none of them tells a reader what the value means. I'm moving all of them to one set: `Caption` for headings and `Value` for label/value rows in `AssistantSummaryItem.SummaryType`, and `allDataLoaded`, `defaultData`, `invalidModified` and (in the other library) `validModified` in `InstanceDataStatusTypes`. I'm not adding compatibility aliases. Aliases would keep the old names alive and bring back the drift I'm trying to end.

The risk is in the mapping, not the typing. `dsState3` has to become `allDataLoaded`, so the ok/error check still fires only once both variables are fully loaded. `dsPerDef` becomes `defaultData`. `dsState4` becomes `invalidModified`, and because `IsValid` is the negation, that comparison stays `!=`. A cell is invalid only in that one status, and every other status, including a valid offline change, still counts as valid. I'll check each of the four table cell blocks separately. They are near-copies, and a slip in one would only show up in that column.

I'm also making `P3PulsFlexFunctions` partial, as its base `P3Functions` and `MetV2Functions` are being made. The class keeps its base type and its existing members. This only lets members live in more than one file, probably so related helpers can be grouped. I need to confirm that no other declaration of the class conflicts in accessibility or base type, since partial parts must agree.

`P3Functions` and `MetV2Functions` now import `InstanceVariables` through `using static`, which suggests it is a type that holds the nested enum. This file still writes the qualified `InstanceVariables.InstanceDataStatusTypes.…`. That probably still resolves, but I'll check its usings compile against the new shape rather than assume it. Any other references to the old summary or status names elsewhere in the project will fail to compile, which is useful: the compiler will list the remaining call sites to move.

A test should pin down behaviour, not names. For the summary, it should check the order and kind of the entries: the "3501" heading is a caption, then the two value rows, then the "3904" heading, then the four scaling rows. For the table, it should set a variable to default data, to invalid modified, and to some other status, and assert the `IsDefault` and `IsValid` flags on every column. For the ok/error check, it should confirm the branch runs only when both variables are fully loaded, and not when only one is.